Several local variables in the UI popup and menu code have cryptic or misleading names: single letters like `B`, abbreviations like `EvPlObj`, `rct`, `mtv`, `dbc`, `dbs`, `enc`, `cfg`, `N`, and a leftover `test` for split results. They make the code hard to read and review, especially where the same lookup repeats in several places. I'd like these locals renamed to descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, touching no logic, tags, queries or resource paths.

In the popup view, the `bgm` component is found the same way in several places: a GameObject tagged "BGM" is looked up into a local named `B`, and then `GetComponent<bgm>()` is called on it. This happens once at setup after the OpenIAB event subscriptions, and again in two sound-toggle branches before the clip is reset to the longsheng track. The Everyplay popup case stores its tagged object in `EvPlObj`, and the revive timer builds its rect into `rct`. None of these names is wrong, but `B` tells the reader nothing and sits right beside a field and a type that are both called `bgm`.

I'll use `bgmObject` for the tagged BGM GameObject, `everyplayObject` for the Everyplay lookup, and `timerRect` for the progress rectangle passed to `GUI.DrawTextureWithTexCoords`. I'm not pulling the repeated BGM lookup into a helper. That would be a reasonable next step, but it goes past a pure rename, and I want this change to be trivially checkable as behaviour-neutral. The related menu and prize files get the same treatment. `mtv` becomes `tutorialView`, `enc` and `cfg` become `encrypted` and `decrypted`, `N` becomes `levelNode`, `test` becomes `parts`, and `dbc` and `dbs` become `database`. `queryS` becomes `query`. That is fine because it lives in a different method from the other `query` local, so the names don't collide.

The main risk is scoping. C# forbids a local from reusing a name that an enclosing or overlapping scope already uses. I have to check that `bgmObject` doesn't clash with anything in the switch or case blocks where the sound toggles sit, since those branches may share a scope. In the menu file, both `tutorialView` declarations sit in separate `if` blocks, so the duplicate name is legal, just as `mtv` was. I must also leave the `bgm` field and type names alone, and not touch the tag strings, SQL text or resource paths.

There is no new behaviour, so there is nothing new to test. A compile is the real check, because any missed reference or scope clash fails there. After that, a quick smoke run is enough: toggle sound, open the Everyplay popup, watch the revive timer fill, and open the marker 1 and marker 3 tutorials. That should confirm nothing moved.